Every test class in the web test suite carries its own copy of the same plumbing. Each one seeds a private admin user through a lazy field, with its own name and password. Each one defines a Unique name helper and a sign-in helper, and some also reach into SiteClient by reflection. The copies have drifted: names differ between SignIn and SignedIn, and the shared secret is hard-coded in some places and read from config in others. I want one shared set of these helpers used by every test class, so new tests stop copying this code and a change to sign-in happens in one place.

Right now SettingsTests builds its own administrator. A Lazy<string> creates a User named "Settings Admin" with an email from Unique("settings"), encrypts "Settings@123" with the literal "LanvolioSharedSecret", sets access level 1 and parent location 1, and saves it. A private SignIn() then makes a SiteClient and signs in as that user. A private Unique(prefix) adds eight hex characters of a GUID. The billing tests, operators tests and customers tests each do the same with their own names and passwords. Operators reads the secret through CommonLogic.GetConfigValue("sharedSecret") and casts UserAccessType.Administrator, while Settings and Billing use the literal and the number 1. There is nothing to tune per class. It is copied code that has already started to diverge.

The fix is a single static Helpers class in LANVOLIO.Tests. It gives one lazily created admin, one SignedIn() and one Unique(). Each test file pulls them in with using static LANVOLIO.Tests.Helpers, so call sites stay short. I pick SignedIn as the shared name because Operators and Customers already use it. Settings and Billing call SignIn, so those call sites get renamed. That rename is the bulk of the edits here: every test that opened with SignIn() now calls SignedIn(), including the one-line IndicatorOpens.

I could put these helpers on a common base class, since every test class already derives from MonoWebConfig. But MonoWebConfig's job is setting up configuration, and mixing user seeding into it would blur that. A static helper class with using static keeps the call sites as they are and adds no inheritance. The reflection helpers from Operators, ClickImage and PageMethod, belong in the shared code too, because they work on SiteClient, not on operators. The billing InRow helper becomes p.InRow(text, id), which probably means an extension method on SitePage or an instance method. I still need to check which, since the billing call sites depend on it.

Settings keeps only what is its own. MailTo reads the .eml files under SiteClient.MailFolder, and NewDeviceType, NewParent, NewForms and Values stay where they are. The Unique calls in the location, test-mail and maintenance tests now resolve to the shared one. That is fine because the rule is the same everywhere: prefix plus eight GUID characters. I need to watch for name clashes. If Unique or SignedIn were still declared privately in a class, the private member would hide the imported static and the drift would go on unnoticed, so each class's copy has to go. LANVOLIO.Utility can drop from files that only needed it for Cryptography. Customers keeps it and its Secret constant for other uses, and Settings probably still needs it too.

One shared admin means one Lazy across the whole test assembly instead of one per class. xUnit runs test classes in parallel, so the lazy value has to be thread-safe. Lazy<T>'s default mode is. Several SiteClients signing in as the same user at once must not cause trouble. Separate clients should keep separate cookies, but I should confirm the site has no one-session-per-user rule. The shared admin should use the config secret and the Administrator enum rather than the literals, so it stays correct if the seed changes.

The tests themselves make up the check. Every Settings test must still sign in and reach its page. ListMaintenance, the templates and Maintenance.aspx with its PDF export need an admin, so a wrong access level would show up there straight away. A full run across all the converted classes, all in parallel, will also show whether the single shared user holds up under concurrent sign-ins.